When the press finishes crushing a batch of junk, nothing comes out. The container's Init returns without doing anything, and no final products appear, so the player earns no money from pressing. Each pressed container should turn its scrap into the right final products at its position, and then clean itself up.

Right now ScrapContainer.Init just returns -1f. It ignores the parameters, the path and the callback. CalcGroupCount and GenerateFinalProducts are empty. I'll have Init store scrapParameter, scrapPath and callback, and work out the scrap groups. For each cube in cubiesQueue the count is Mathf.CeilToInt(Weight / scrapForKgTrash), and groupCount is the number of entries. Then Init spawns whatever CalculateFinalProds returns and calls the callback. The Shredder passes a callback that destroys the container. GenerateFinalProducts instantiates each product at the container's transform. I'm keeping it simple and not animating groups along the path for now.

One thing to check: x.Weight / scrapForKgTrash may be integer division if Weight is an int, and that would break the "a light cube still makes one scrap" case. _finalProductList needs [SerializeField] so the prefab list can be wired in. The scene setup does that. Tests should pin down the product count and stage for each weight and scrapKg, the money credited, that the container is gone afterwards, and that an empty scrapKg yields nothing.